The view model method that sets up the shipment group filter is misspelled "InitalizeShipmentGroupFilter". The name should be spelled correctly, so the public API reads properly and is easy to find when searching. Every page that calls it has to keep working as it does today.

The view model exposes a public method, InitalizeShipmentGroupFilter. It stores GroupedShipmentTasks as the unfiltered set and builds AvailableShipmentGroupFilters from those tasks. Several pages call it after they assign their grouped tasks. In this page that means AllPage, FrozenPage, AmbientPage and PerishablesPage. In the others it means the same four pages, or AllPage, RackPage, FreezerPage and PerishablesPage, or a single Vm. The only fault is the missing "i" in the name. The behaviour itself is fine, so I am renaming the method and changing nothing in its body.

I could add a correctly spelled method and keep the old one as a deprecated forwarder. That keeps two names for one action, though, and every caller I know of is already in the project, so I rename it outright and update each call site together. The calls stay in the same place, after the tasks are assigned, and the IsLoading resets still follow them. I still need to search the project, including bindings and XAML, for any remaining uses of the old name. The build is the real check here.